The highlight helpers in Common.Classes no longer build, because the shared Highlight and form-definition types they use have been renamed as part of a broader cleanup. The color values lost their redundant prefix (HighlightRed becomes Red, HighlightGreen becomes Green). The overlay type for a ticked checkbox or choice zone is now called Circle instead of Mark. The group types are now Student and HouseholdMember instead of Student_Income and Household_Member. The helpers need to follow the new names so the solution compiles again. What gets drawn on a scanned form must stay the same.

Right now the helpers that build overlays for scanned forms construct Highlight objects with Highlight.HighlightColors.HighlightRed and HighlightGreen. One helper makes a single red highlight from a rectangle whose height is divided by 8 and clamped to at least 1. CreateHighlightForField makes a green bar spanning the first to the last zone of a field, then adds per-zone text overlays for birth-date parts. For several choice-type fields it replaces the bar with a single-zone highlight whose OverlayType is Highlight.OverlayTypes.Mark. Those enum members have been renamed in the Highlight class, so every one of these references is now a compile error.

The fix here is a rename and nothing more. Each HighlightGreen becomes Green, HighlightRed becomes Red, and each Mark assignment becomes Circle. I considered keeping obsolete aliases on the enum so this file could stay untouched. I'm not doing that: the neighbouring editor code is already moving to the new group type names (Student, HouseholdMember), and two names for the same value would just invite drift. Keeping the same call sites and only swapping identifiers also keeps the geometry untouched. That covers the offset arithmetic, the width from the first zone's X to the last zone's right edge, the one-pixel minimum height, and the Text overlays carrying the formatted birth-date parts such as the "yy" year.

The one thing I want to be careful about is whether Circle really is the same drawing as Mark, or a different style that happens to replace it. If the renderer treats Circle differently, the four choice-field branches would change how checked answers appear, not just compile. I'll check the Highlight class and whatever paints OverlayTypes to confirm the mapping before I call this a pure rename. The four branches are identical apart from which field type they match, so they must all move together. Missing one would leave that field type either failing to build or rendering inconsistently with the rest.

Other code still needs a sweep. Any remaining uses of HighlightColors.HighlightRed or HighlightGreen, OverlayTypes.Mark, or the old GroupTypes names elsewhere in the solution will break the same way. That probably includes the image viewer and any validation screens that build highlights. The editor control that counts student and household-member slots is already being switched to the new group names. The new individual editor uses them as well, so I only need to confirm nothing else still refers to the old spellings.

A test should pin down behaviour, not names. For a field with several zones and a given offset, CreateHighlightForField should return a green highlight whose X, Y, width and height match the zone arithmetic. For a birth-date field, the per-zone text overlays should carry the expected content. For each choice-type branch, when a matching zone exists, the result should be a single green highlight with the circle overlay type at that zone's offset position. For the red helper, a rectangle small enough that dividing its height by 8 drops below 1 should still come out with height 1.